The fix that keeps the TIN build from losing a triangle side on a square's front (random sets 8 and 38, where triangles at the top border were left unbuilt) only covers SurveyGeometry. MiningGeometry in MyMining and BorderPointMerger in MyProfile each keep their own copy of TinCreate and SecondTre. Those copies still leave the last index entry unset before merging fronts, so they can still drop border triangles. All three copies should build complete triangulations for these sets, and the regression test should check each one so that the copies cannot drift apart again unnoticed.

The test helper Create calls SurveyGeometry.TinCreate directly, with out parameters for kSqu and kTre, and returns kTre. The regression test for seeds 8 and 38 builds random points, runs Create, then checks the result with CheckTin and CoversOnce. That only exercises one implementation. The merge loops in MyMining and MyProfile have the same bug that was fixed in SurveyGeometry. They fill the index array with a < m (or i < mNew), so ind[m] is never set. The later passes treat an entry of 0 as removed (if (ind[i] == 0) continue), so the last side of the front silently drops out. The fix is to make those bounds inclusive.

To cover all three copies, I could write three near-identical calls. But the copies are separate classes with the same static TinCreate signature, so it is simpler to pick the method by reflection. Create takes an optional Type helper, defaulting to SurveyGeometry, and calls GetMethod("TinCreate").Invoke(null, args). Reflection writes out parameters back into the argument array. So I pass 0 in the kSqu and kTre slots and read kTre back from index 21 after the call. I drop the local kSqu and kTre variables.

One risk is GetMethod finding an overload and throwing an ambiguity exception. It also returns null if the method isn't public. If any copy has overloads or lower visibility, this will fail loudly rather than pass quietly, which is acceptable, but it is worth checking. Boxed ints in the array also need the exact slot positions to match the parameter order. The arrays themselves are passed by reference anyway, so xTre/yTre/zTre are filled as before. Other tests that call Create without a helper keep their current behaviour.

The test then loops over SurveyGeometry, MyMining.MiningGeometry and MyProfile.BorderPointMerger, and for each one over seeds 8 and 38. It should require that CheckTin passes with 3600 and that CoversOnce holds for every copy. Before the index-bound fix the two helper copies should fail these sets, the way SurveyGeometry did. Afterwards all six cases should pass.